Plugin bundles can only declare editor, system or language plugins today. Any other type string in the metadata maps to Unknown, so there is no way to ship hotkey collections or GUI layouts as plugins. Hosts also have no way to learn what a language plugin brought in unless they supply their own manager. We want "hotkey" and "gui" recognised as plugin types, with hosts notified when such plugins load and unload. We also want the metadata type string readable as written, so hosts can tell code-only "library" plugins apart.

The metadata's type string is mapped to ePluginType in a switch. "system" and "language" have their own cases, anything unrecognised falls to ePluginType.Unknown, and "hotkey" and "gui" currently end up there. The loader registration step wires up only the resource-editor, system and language loaders. So even with new enum values, nothing would pick those plugins up. The raw type string is also not exposed on GMPlugin, so a host cannot see "library" or any other value the enum doesn't model.

I'll add the two switch cases and expose the raw string as a Type property over JSON.type. Then I'll register a hotkey loader and a GUI loader next to the existing three. Hotkey and GUI plugins carry files, not code, so they share a file-list loader base. That base reads an array from the plugin data, resolves each entry against the bundle's folder, and checks that every path exists. Hosts then get the paths through events, which is lighter than a new manager interface per type. The loaders now live in their own top-level namespaces (LanguagePluginLoader, HotkeyPluginLoader, LayoutPluginLoader), not under a CorePlugins.Loading root. That means the usings change here, and so do the places that reference LanguagePluginLoader.LanguagePluginManager and CorePlugins.CorePlugins.DefaultSerialiserOptions. CorePlugins becomes partial, probably so the bundle-loading API can live in a separate file; I still need to check that.

Edge cases: the type match is on exact lowercase strings, so casing follows the existing cases. Plugin data that is missing, not an object, or has no array under the key should fail validation rather than throw. Tests should cover that "hotkey" and "gui" map to their enum values, that Type returns the metadata string unchanged, that missing files reject a hotkey plugin, and that the existing editor bundle path still loads through the registered loaders.